On the stock status screen, the calculated stock column comes out blank whenever an item has purchases but no sales, or sales but no purchases. It should treat a missing count as zero, so that every item shows a real stock figure, including negative ones.

The 計算在庫量 column on Zaiko is a DataColumn expression, "仕入個数 - 売上個数". When either count is DBNull, the DataTable expression engine makes the whole result null. That happens when an item has no sales rows or no purchase rows, probably because the source table is built with outer joins. The comment above it even documents the empty result. So an item bought but never sold shows no stock, which is the case users care about most. I could fill the nulls in the source query or loop over the rows afterwards. Wrapping each operand in ISNULL(..., 0) inside the expression is smaller and keeps the calculation in one place. The raw count columns still show as empty.

The test needs new data and a new name. One item should have purchases only, which should show 5 with an empty sold count. One item should have sales only, which should show -1. This pins down that negatives come through. An item with neither count would now show 0 instead of blank. No test covers that yet, but it fits the intent.